Two things go wrong when Keep objects change. When a master holiday is edited, the method that updates its linked holiday copies can return before those copies are saved, and a failed save is never reported. Setting a moniker on an object also does not work as intended: the old entries with the same namespace or nickname are not reliably removed, and the whole update may fail. We need linked holidays to be fully written, with errors reaching the caller, and setting a moniker to leave one entry for that namespace and nickname.

The linked-holiday update loads the matching copies into a list and passes them to Parallel.ForEach with an async lambda. Parallel.ForEach expects a synchronous delegate, so each async lambda becomes async void. The loop returns as soon as every lambda reaches its first await, and the enclosing async method then completes while the UpdateOneAsync calls are still in flight. Any exception from those calls is never observed by the caller. The fix is to map each copy to a Task with Select and await Task.WhenAll. The updates still run concurrently, but the method finishes only after all of them do, and a failure is rethrown to the caller. The lambda body stays as it is: it copies CommonName, ForDays and DayOfHoliday from the master and sets those fields. Only the enclosing call and its closing bracket change.

The moniker method builds one update from a Pull on Monikers by namespace, a second Pull on Monikers by nickname, and an AddToSet on Monikers, then sends them together with Combine. There are two problems. First, Pull is given a new Moniker with only one property set. The whole serialized object becomes the match value, and the other fields are probably serialized as null, so existing entries with a real nickname or namespace probably never match. PullFilter with a predicate on m.Namespace, and another on m.Nickname, matches on the single field I care about. Second, MongoDB rejects one update that applies both $pull and $addToSet to the same array path, because the operations conflict. So the combined single call cannot work as written.

I split the work into three UpdateOneAsync calls run in order, all filtered on the item's Id. The first pulls by namespace, the second by nickname, and the third adds the new moniker. I still name the nickname filter combinedBuilder, but it now holds only that one pull. The cost is atomicity. Between calls, a reader can see the object with the old moniker gone and the new one not yet added. A failure partway through can also leave the object in that state. The existing try/catch still wraps all three calls, so an exception from any of them is handled in the same place as before. The comments need rewriting, because the current one claims the document never holds a half-applied state.

Tests should check three things. The linked-holiday method must return only after every linked copy holds the master's values. A failing update must surface as an exception. Setting a moniker on an object that already has entries with the same namespace or the same nickname must leave exactly one entry, the new one.